In SpaceFling, the ring-pickup count is lost. `RingsPickedUp` reads its value from the trophy tracker but stores writes only in a local field, so incrementing it never advances. The ring trophy judged at GameOver sees a stale count. The rings a player actually flies through should count toward that trophy.

Today the `RingsPickedUp` getter returns `m_TrophyTracker.RingTracker`, while the setter writes only to `m_RingsPicked`. So `RingsPickedUp++` reads the tracker's value and stores that plus one locally. The tracker itself is untouched, so the next increment reads the same old value again and the count stalls. The comment says the tracker is only handed the value in `cEndGame`. The trophy decision on GameOver probably runs off the tracker, so it can see a stale count there. I'll check the exact order in `cEndGame`.

I'll keep `m_RingsPicked` as the single source of truth and have the getter read from it. The setter will push every new value straight into `m_TrophyTracker.RingTracker`, so the tracker is always current and there is no ordering dependency on the end-of-game handoff. Any later copy in `cEndGame` then becomes redundant but harmless. Whatever resets the count between rounds presumably goes through the setter, which would reset the tracker too; I should confirm that. A test should pick up several rings, read `RingsPickedUp` back as the full count, and check that the tracker holds the same value when GameOver fires.